The lookup queries for standard technical sheets, technical sheets and contract types should actually use the caller's filter as the row predicate. When no filter of the matching type is given, they should fall back to their defaults: the current application for standard sheets, all rows otherwise. The associated collections should also name the property they belong to, so the association they load is unambiguous.

In StandaardTechnischeFiche the lookup query is written in query syntax. Its where clause is the filter itself: expression cast to Expression<Func<StandaardTechnischeFiche, bool>>, or the default that matches Global.Data.Applicatie. Query syntax wraps that clause in another lambda over g, so the predicate's body is an expression tree, not a bool. The caller's filter is never applied to the rows, and the where clause never uses the range variable. This probably does not even type-check. TechnischeFiche and SoortContract use the same pattern. I will switch all three to method syntax, passing the cast-or-default expression straight to Where and then projecting with Select. The same anonymous shapes stay: ID, Code and OmschrijvingN here, ID and Omschrijving in the others. A filter that is null or of another type still falls back to the default.

The collection getters call GetAssociatedCollection with no argument, which leaves the framework to work out the property on its own. Passing nameof(TechnischeFicheCollection), and likewise for TechnischeFicheDetailCollection, makes the property explicit and keeps it correct under renames. Tests should check three cases: a typed filter narrows the results, a null filter for standard sheets returns only the current application's rows, and the projected columns are unchanged.